The gameplay scripts for pieces are written in a verbose, mechanical style. They qualify every Unity member with `base.`, cast to bool explicitly, cast to float where nothing needs it, and write negations as `0f - t`. This makes the code harder to read and maintain. The code should read like idiomatic hand-written C#, with no change in behaviour.

In Carriage's bounce coroutine, every access to the transform goes through `base.transform`. That covers both halves of the easing curve and the final reset of the y coordinate to 0f. Carriage derives from Piece, and Piece is a MonoBehaviour. Neither class probably declares its own `transform` member, so plain `transform` resolves to the same inherited Component property and the `base.` qualifier adds nothing. Dropping it changes no behaviour. The arithmetic stays the same: the Quadratic.Out easing, the 0.5f split on `t` and the `offset` multiplier.

The same cleanup has to be applied to the sibling classes so the codebase stays consistent. Piece and Passenger also use `base.transform` and `base.gameObject`. Passenger has `(bool)animator` checks, which become the implicit Unity truthiness check. Track has redundant float casts and a `!(heading == direction)` negation. LevelSelect has named `value:` arguments and an explicit array passed to Mathf.Min. I need to check that any new names introduced there, such as the completeAnimation fields, are actually declared on LevelSelect. Since this is a refactor, a test should confirm that piece positions, rotations and bounce heights are unchanged before and after.